In the piece-building code of LogicPiece, the loop variables are named backwards. The loop over width is called piece_y, the loop over height is called piece_x, and the children grid is indexed with them. Anyone changing how cells are placed, numbered or given edges has to reverse every name in their head. That makes mistakes easy, most of all for pieces that are not square. I want the names to match the axes they stand for. The built pieces must stay exactly as they are today: the same positions, row and column values, and edges.

Both passes in the piece setup use the same two nested loops. The outer loop runs from zero up to width and the inner loop up to height, so units is read column by column, as the comment says. The outer counter is named piece_y and the inner one piece_x. Each cell is stored at children[piece_y, piece_x], and the comment says that is [column, row]. Its local position takes x from piece_y and y from minus piece_x, and it gets m_row = piece_x and m_column = piece_y. The names are swapped against what they mean. The "y" variable is the column and sets the horizontal position, while the "x" variable is the row.

Nothing is miscomputed. The code works because every use is swapped in the same way. The trouble is for whoever reads it next. The second pass checks the outer index against width - 1 and shows Left and Right edges, so Left and Right go with "y" there. That reads like a bug even though it is correct. Someone who "fixes" one of these lines in isolation would break non-square pieces.

The fix I'm choosing is to rename, not to reorder anything. I swap the two names in both passes, so piece_x is the outer counter over width and piece_y the inner one over height. Every use then reads naturally. The grid is children[piece_x, piece_y], the position is (piece_x * UnitSize, -piece_y * UnitSize), m_row is piece_y and m_column is piece_x, and Left and Right look at piece_x ± 1. I could instead swap the loop order or make children row-major. But that would change the order units is read in, which follows the comment and probably the data that produces it, and it would change the shape of the array that other code indexes. A pure rename keeps the loop order, the array layout and the arithmetic identical. It touches only names. This fits the other clean-ups happening alongside it, such as _halfHeight and _halfWidth in CameraManager and distance and maxDistance in GameManager.

A few things I keep as they are. The m_pieceRow, m_pieceColumn and m_pieceRegion lines depend only on id and the GameManager settings, so the rename affects just the index expressions in them. The Down edge check compares against Height - 1 (capital H) while the other bounds use lowercase width and height. I leave that expression as it is. It is probably a property that returns the same value, but it deserves a look on its own. Null cells for negative ids still continue early in both passes.

Because I'm rewriting every index expression, the real risk is missing one occurrence or swapping only half of a pair. I need to go through both passes and check that every children[...] access, the position vector, the row and column assignments and all four edge conditions use the new names consistently. Nothing outside this method should need to change, since the array layout and field meanings stay the same.

A test should use a non-square piece, such as width 2 and height 3 with a gap (a negative id). It should check that each child sits at children[column, row] and that its localPosition has x equal to column * UnitSize and y equal to -row * UnitSize. It should check that m_row and m_column match, and that the edges shown are exactly those facing occupied neighbours: Left and Right along the width, Up and Down along the height. Running this before and after the rename should give identical results.